When an enemy such as the Chaser asks for a direct path towards a target index, the path it gets back can run through a tile occupied by a player such as Orion. Paths should route around other units and not go through them. Otherwise enemies can plan moves that the game cannot actually carry out.

BestDirectPathTowardsIndex builds bestSeq and currentSeq from the given tile. Unlike the patrol search, it never sets the pathing's playerNumber for the unit standing on that tile. The occupancy checks in the step search probably rely on playerNumber to tell which occupied tiles are the mover's own and which are blockers. If it is left stale from an earlier call, another unit's tile can be treated as passable. The fix is to look up the mover with PlayerManager.Instance.GetPlayerNumberForTile(tile) at the start of the method. I prefer that to having callers pass the number in, because the tile already identifies the unit and callers stay unchanged.

For the test, I extend the existing rule test. The keys "e e d d e" move Orion to (2,0), which sits on the Chaser's route. I run the engine for 1 second, then ask for a path from (4,1) towards the zero index with range 4. It should still be Left, Down, which goes around Orion and avoids the Block at (2,1). The test ends with NoExceptions.